The localization tag set now uses the string table's own key names, so the old descriptive names that ScenarioTutorial3 passes to the nurse no longer exist and the project stops compiling. The third tutorial's nine nurse lines need to point at the matching keys so the right text still appears at each step, including the last, timed line. Its flow, timings and event hooks should stay exactly as they are. This matters because the tutorial is a player's first contact with the hospital, and a wrong or missing line there is very visible.

Right now each step of ScenarioTutorial3's switch calls nurse.Say with a LocalizedTags.Text member such as Tutorial3_Step1 through Tutorial3_Step8, plus Tutorial3_Step9_Timed for the last step. The same goes for other steps that wait on events: step 2 subscribes the bed placement and cure handlers, step 4 makes the doctor responsive and hooks OnPatientCheckedUp, and step 6 subscribes it again. Those names were descriptive labels. Now that the tag set follows the table's key scheme, the tutorial 3 entries are T_SCN_TUTORIAL3_1 through T_SCN_TUTORIAL3_9, and the old identifiers no longer resolve.

The fix is a one-to-one rename at each call site. I'm not adding a lookup by string or a translation table in code. Every other caller except RoomUnlockButton, including tutorials 5 and 6, DayManager, the catalogue and the schizophrenia patient, is moving to the same key names, and keeping the enum as the single typed reference keeps typos caught at compile time. Everything around the Say calls stays untouched. That includes the 5-second display argument, the Invoke("NextStep", 6) delays, and the handler subscriptions with their comments about re-subscribing.

There are two details to watch. First, the old names for tutorial 3 were already numbered from 1, so Step N maps straight to _N. That is not true everywhere: the schizophrenia lines shift from a 0-based to a 1-based suffix, so I shouldn't assume the number carries over blindly in other files. Second, the last step loses its _Timed suffix. I should check in the string table that T_SCN_TUTORIAL3_9 really holds the timed closing message and not some other line. More broadly, if the numeric values behind the enum changed along with the names, any Text values stored in scenes or prefabs could now point at different strings. RoomUnlockButton's check against None now compares roomName with (LocalizedTags.Text)0, which is probably relying on zero still meaning "no name". That deserves a look.

For verification, the project has to compile with no remaining references to the old names. A play-through of tutorial 3 should show the expected text at each of the nine steps, in order, and the step advances should still trigger on the same events and delays.